The communication tests fill their fake device beacons and set-debug-IP messages with addresses that look like a real network: a private-range debug IP and a multicast group. Anyone reading the tests, or sharing a packet dump from them, could take these for a real setup, and a real device on such a network could be confused with the test data. I want every non-loopback address in these tests moved into the range reserved for documentation examples, TEST-NET-1. Each test should still check exactly what it checks today.

The beacon test builds a comma-separated payload for device types 99 and 34. Type 99 is unknown, so the filter drops that beacon. The payload carries a multicast group in one field and a debug IP in the field after "P2". The test then checks the parsed item, including DebugIP. The set-debug-IP test gives a debug IP to clsBoxMessage.SetParameter, sends a SetDebugIP message to a loopback listener, and compares the body after the 64-byte header with the MAC, that IP and the port. Each of these addresses sits in a private or multicast range, which reads like real configuration.

I'll swap each one for an address in TEST-NET-1, keeping each one distinct so a mix-up between fields would still show. The beacon's group field and its debug IP field get different hosts in that range. The SetParameter value gets a third. The assertions that read these values back change to match: the DebugIP check, and the expected message body. The loopback address stays, because the tests really do send over loopback. The MAC and the port handling stay too.

One point needs a look first. The group field no longer holds a multicast address. I have to confirm the beacon parser only stores that field and does not check or join it. If it did, the beacon might be rejected, and the test would fail for the wrong reason. The CommType assertion still expects Multicast, which probably comes from the header or the type field rather than from this address. That needs checking as well. The first SetParameter call, with VIP_MSG_PARAMS.Undefined, must still return False whatever value it gets, so changing its value alters nothing there.

After the change, the tests should still pin down the same behaviour. The unknown type 99 is filtered out while type 34 gets through. DebugIP and SoftwareBuild come from the right fields. The SetDebugIP message starts with "11002,0," and ends with the MAC in upper case with colons, then the new IP, the port and a null. The sweep running alongside this, parameterising the raw SQL in the data-access tests, is of the same tidying kind but is separate work.